The WebSocket error handler in the voice library is named `OError`, which looks like a typo beside its siblings `OnOpen`, `OnMessage` and `OnClose`. Its debug log also prints "OError", so anyone searching the logs for the error callback is misled. Both should read consistently.

When the socket is created, the code subscribes four lambdas to `_connectedSocket`. Three of them forward to handlers named `OnOpen`, `OnMessage` and `OnClose`. The error event, though, forwards to a private method called `OError`, which only writes "OError" at debug level. Nothing is wrong with how it behaves. The name is just an odd one out, and it leaks into the log text. I'm renaming the method to `OnError` and changing its debug message to "OnError", so the code and the logs follow the same pattern as the other handlers.

The method is private, so only callers inside this class can break. The subscription lambda is the one place I know of that uses it, and I'll update it too. A project-wide search for the old name and the "OError" string is still worth doing in case a log filter depends on it. I don't see a reason to change the signature or the log level. A test would mostly confirm that the error path still reaches the handler and logs the new text.